The connector type that reads its data through the repository service with change tracking is called `Database`, but it is really the ERP connector. The name misleads anyone configuring or reading the routing. It should be called `Erp`, and routing should behave exactly as it does today.

In this factory, both the Get and Send paths switch on `connectorType`. The `Database` case goes to `ConnectorBusinessRepositoryService` and passes `engine.Plugin.ChangeTrakingContext` and the change version. Every other type falls through to `ConnectorBusinessService`. The enum member is being renamed to `Erp`, alongside a similar cleanup of the `MessageOperation` names. So each reference here has to follow, or the build breaks. I will rename the member outright rather than keep `Database` as an alias for the same value. An alias would leave two names for one routing branch, and the switch would read ambiguously.

The only change is the case label. The target service, its arguments and the default branch stay as they are, and so does the note that `engine` and its `Plugin` must not be null on this path. I still need to check whether `ConnectorType` is ever stored or parsed by name, for example in configuration or persisted engines, because a saved "Database" string would no longer parse. A test should pin down that `Erp` routes Get and Send to the repository service and that any other type reaches the business service.